When orders are fetched with a user comments filter, that one path clears the shared model-container "locked" flag just before returning. Other code may then use the container while the operation still expects it held. Lock handling should not depend on the filter used.

In the comments-filter branch, the method builds a query on ModelContainer.Orders. It filters by the Sent date range, by the customer comments containing txt or a non-empty AlternateID, and by the branch conditions. It copies the results into ordersForScanning, sets ModelContainerHelper.Locked = false, and returns early. No other path I can see releases the flag this way. So this branch is probably the odd one out: it hands the lock back while the caller, or whatever set Locked, still expects to own it. That could let another operation into the shared context too early.

Dropping the reset leaves the lock's lifetime to one owner instead of adding matching resets elsewhere. I still need to confirm where Locked is set and cleared, whether in a finally block or in the caller. Otherwise the flag could stay stuck on after this branch returns. A test should run a comments-filtered query while the flag is held. It should check that the flag stays set until the owning code clears it, and that the flag ends up cleared afterwards.